The pages under Web.cg.show only check the session and the 财务/采购 permissions on the first GET. On postback the check is skipped, so `mg` stays a fresh default object, `strJS` is never set, and a request that no longer has a valid session or permission can still post back and run handlers. Also, when access is denied, the page queues a startup script and returns, but the rest of the page lifecycle keeps going. The session and permission check should run on every request. Failures should stop the request at once with the alert and redirect. First-load-only work should stay first-load-only.

Today `Page_Load` wraps everything in `if (!this.Page.IsPostBack)`. That covers the `Session["mg"]` redirect, the cast into `mg`, and the two `selectPermission_staff` lookups that pick "cw" or "cg" for `strJS`. On postback none of this runs. Event handlers then see the field initializer's empty `mg` and no permission gate at all. The denial paths call `ClientScript.RegisterStartupScript` and `return`. That only leaves `Page_Load`; control events and rendering still run, and the alert appears only after the page renders.

I'll move the session check, the `mg` assignment and both permission lookups out of the postback guard, so they run on every request. Only the query-string work that depends on `strJS` stays inside `!IsPostBack`. I'll replace `RegisterStartupScript` + `return` with `Response.Write` of the same script followed by `Response.End()`, so a denied request emits the alert/redirect and stops. I considered keeping the `return` and just moving the block. I don't want that, because postback handlers would still run for a denied user. The sibling pages in this folder follow the same pattern, so I'll apply the same restructuring to each, keeping each one's variable name (`mark`, `chooseid`). The page with an extra up-front 采购 check keeps it.

Edge cases: `Response.Redirect("/default.aspx")` with the default endResponse probably ends the request. If it doesn't, the cast would yield a null `mg` and throw on `mg.mgid`, so that's worth confirming. `Response.End` throws ThreadAbortException, so I should check that nothing around these calls catches general exceptions. The strings stay identical: "您没有管理权限。" sends the user to application.aspx, and "数据读取异常。" sends them to Supplement.aspx. For a test, I want to pin down three things. A postback without a session redirects. A postback by a user with neither permission gets the alert and no handler runs. A first GET with 财务 or 采购 permission still reaches the `Iouid` branch.